In the login flow, the boolean read from the environment check's ErrorDescription is named as if it said whether an environment exists, while it is probably meant as whether the environment changed. The same value has different names in different places. Readers misjudge what is passed into login. Consistent, accurate names are wanted, with no change in behaviour.

LoginAuthAsync runs the environment check when isEnvironmentCheckRequired is set. It takes the plain user name from response.CreatedBy and turns ErrorDescription into a bool: it is false when blank, otherwise Convert.ToBoolean. That bool is stored in isEnvExist and passed as the third argument to AuthService.LoginAsync. The business-logic code that reads the same ErrorDescription calls it islastAttemptDateSavedSuccessfully, and the test helper uses isEnvExist. So one value has two names, and both of them probably do not describe it. I want one name everywhere, and I am choosing isEnvironmentChanged. The parameter of LoginAsync still needs a look to confirm that is its meaning. The comment above still calls the flag "environment exists", so it probably needs rewording to match.

This is only a rename. The parse, the blank check, the early return when the check fails, and the call order all stay the same. Convert.ToBoolean still throws on text that is not a boolean, and I am not changing that. I will rename the same value in the test helper and the business-logic class together. While I am there, I will tidy a few unclear locals elsewhere: respons8, filenames and time. Existing login tests should pass unchanged, and that confirms the behaviour did not change.